When a shadow is given a negative offset (up or to the left), the selected sprite's extent shrinks instead of growing. The shadow then has no room to draw. The sprite's width and height should grow by the size of the shadow offset whichever direction it points. The test suite should cover this.

In the shadow offset handler, each object type (rect, shape, artistic) first takes away the old offset from FocusSprite.exWidth and exHeight using Math.Abs. It then stores the new X and Y and adds the new offset back as raw signed values. Because of that mismatch, a negative X or Y shrinks the extent, and each change to a negative offset leaves it off by a different amount. SetSize and PrepareBitmap then build the bitmap too small for the shadow. The fix is to add Math.Abs(X) and Math.Abs(Y) in all three branches, matching how the old offset is taken away. I am not clamping to zero or tracking the sign separately, because a shadow needs the same room on either side.

For the test, I use the existing shadow test's user control. I reset the offset to 0,0 and record exWidth and exHeight. Then I set the offset to -3,-2 and assert that the extent grew by exactly 3 and 2. Starting from zero keeps the expected values independent of the earlier 2,3 offset set in that test.